HQHelperUnitVisual passes some arguments by parameter name, which ties it to how other code names those parameters. Renaming a parameter elsewhere then breaks the build here. These calls should keep working whatever the parameters are called, with no change in behavior.

Two calls in HQHelperUnitVisual use named arguments. The first is unitVisualManagerSimple.SetSelected(isSelected: false), made after ApplyUnit when a cached visual manager is reused. The second is lTDescr.setIgnoreTimeScale(ignoreTimeScale: true) on the LeanTween value tween that drives AnimateDamageReveal. A named argument only compiles while the callee's parameter has exactly that name. That is probably why this class has to change along with the other files: those parameters are likely being renamed or their declarations reshaped. Both methods take a single boolean, so passing it by position is unambiguous. It keeps the same values: false for selection, true for ignoring time scale.

I could chase the new parameter names instead, but that keeps the coupling and would break again on the next rename. I should still check that neither method has an overload where a bare bool would bind to a different parameter. A test should pin that reused visuals still end up deselected. It should also pin that the one-second damage reveal still runs while the game is paused.